The pet skill panel test checks upgrading the selected skill but never checks that the detail area follows the user's clicks between skills. We need coverage showing that clicking a different skill selects it and that its own level appears in the detail area.

In GrowthJobsTests the tamer walks the pet skill screen. It checks the cost line, clicks UpBtn, and sees "Selected/Level: Lv.2". After that it moves straight on to FormationTab. Nothing checks that the selection can change. If the Selected section stayed on whatever skill came first, or never refreshed when the user clicked another one, this test would still pass.

I want to extend the same flow instead of writing a new test, because the state after the upgrade is the useful part. The passive is now at Lv.2, so it can be told apart from the will-bring skill at Lv.1. First I click Skills/WillBring and expect that toggle to show "on" with Lv.1. Then I click the cloned passive in Passives/Grid and expect it to show "on" with Lv.2 again. Going back also proves the upgrade stuck and that reselecting a skill refreshes the detail. Each Screen predicate checks the toggle state and the level together, so the test fails if only one of them updates. Only this test changes.